Printing a long script runs to more than one page, but the pages may come out blank or broken up wrongly when run under Mono. Printing should put visible text on the page, give a sensible page count, and give the same count each time.

The print handler takes the text not yet printed and measures it against e.MarginBounds. It draws the number of characters that fit, then sets HasMorePages. Under Mono, measuring in the default page unit probably does not agree with drawing, so the character count per page can be wrong. The handler now switches the Graphics to points and converts the margins from hundredths of an inch (multiply by 0.72) before it measures and draws. Scaling the margins leaves the page layout where it was, unlike changing the font or the bounds.

The current test only checks that Pages(document) is above one, twice. That passes even when the pages are blank or there are far too many. I want the page count for 120 lines of mov to fall between 2 and 4. I also want a second print to give the same count, which checks that the printed counter resets. To catch blank output, I keep the PreviewPrintController in a static field so the test can read the first page's image. The test then samples every other pixel and asserts that more than 100 are dark.